The dig level falls apart once the playfield is not one 200-row block. With several stacked layers, every layer writes and reads the same save file, so continuing a game gives each layer another layer's cells. The bedrock row is fixed at row 199, placement can pick a row just past the layer, and tunnels joining two layers can wrap across the edges or leave the upper layer's visuals stale. An empty or cut-off save (interrupted mid-write) also throws on load, in the level, the inventory and the cargo. Each layer should keep its own state and its own bedrock, and a broken save should count as no save.

Today `Serialize` and `Deserialize` both build their path as the persistent data path plus "/save.json", whatever the layer. With two `BlockController` layers under one playfield, the second layer's `File.CreateText` overwrites the first, and on continue both read back the same diggins and tunnels. Generation has size assumptions too. The blocking row is written to `contents[x, 199]`, which only fits a 200-row layer. The normal-distribution placement rejects `y > m_size.y`, so `y == m_size.y` gets through as a row one past the end. The diggin loop runs `r` from 1, so the first index in each slice is never given a diggin.

For the save path I keep save.json for the root layer, so existing saves and anything else that expects that name still work. Any other layer gets a file named after the GameObject, "save_" plus name plus ".json". Names are set in the scene, so they should be stable between runs, and that is what lets a layer find its own file again. I could key on the layer's position or its index among its siblings, but both can move. The name is what the scene already sets.

Deserialize reads the whole text and passes it straight to `JsonConvert.DeserializeObject`. An empty string probably gives back null, and then `sd.m_diggins` throws. A truncated object throws a Json exception. Either way the reader is only closed at the very end, so a throw leaves it open. I'll close the reader straight after `ReadToEnd` and wrap the parse so that a `JsonException` or a null result returns false, the same answer as a missing file. The caller then probably takes the fresh-level path. The inventory and cargo loaders have the same shape and the same fault, so they get the same treatment. For the inventory, returning false means its defaults are written.

The tunnel linking between a layer and the one above needs bounds that match the index layout. The break on `x > m_size.x` lets `x == m_size.x` through. `GetIndex(x - 1, y)` at x = 0 and `GetIndex(x + 1, 0)` at the last column probably land on a cell in the neighbouring row, so they join tunnels that don't touch. I'll guard both ends. When the upper layer's flags change while it is already loaded (`m_loaded`), its tile has been built from the old flags. So I call `UpdateTunnelPrefab` on that index for the visuals to match.

There is one more crash path in instantiation. When `Resources.Load` finds no prefab for a diggin type, the code logs it and then passes null to `Instantiate`. Rather than stop there, I'll drop that key from `m_diggins` and load the EmptyBlock prefab, so the cell is plain dirt. That also keeps the saved state in line with what is on screen.

A test should build two 50-row layers, with the second named apart from the first. It should check that row 49 of each layer is all "kd_Blocking", that save.json and the second layer's file differ, and that after continuing, each layer's diggins equal what it had before. A second test should write a cut-off inv.json and an empty cargo.json, then start the level. It should check that the level still loads, that no exception is logged, that an inventory default such as the music volume is back, and that the hold is empty.